The masked text box misbehaves in several related ways. It does not respect ReadOnly: Delete and Cut still change the text. Setting Text in code leaves the control's internal state out of step with what is displayed. Escaped characters in a mask are miscounted and mis-parsed. Without a prompt character, invalid characters are accepted. Literal and space positions are handled as if they were input. With no mask, cut and paste do not act like a plain text box. Masked input should be consistent whether the user types, pastes or cuts, or the text is set in code.

Right now the Delete key on an input position always goes through HandleInputCharacter with '.', so it clears and shifts text even when the box is ReadOnly. The cut path copies the selection to the clipboard and then pastes blanks over it with no ReadOnly check. I'll route Delete through HandleInputCharacter only when the box is not ReadOnly, and still mark the key handled so the base control does not delete anything either. Cut will keep copying to the clipboard and then return early when ReadOnly. When GetMaskTrueLength is zero, cut should paste an empty string, not a run of blanks. PasteText, for the same no-mask case, should just assign SelectedText and return, so that a box with no real mask behaves like an ordinary text box.

The escape handling is wrong in two places, and both have the same root mistake: IsMaskCharacter is called on the backslash itself and not on the character after it. In GetMaskTrueLength, escapeMask is therefore almost never true, and escaped positions are also kept out of maxLength even though they still take a place in the displayed text as literals. The fix is to test mask[i+1], to skip the escapeMask test when escapeBackSlash has already matched, and to count every non-casing position. In the token-building loop the same check gets the same fix. The continue after i++ also has to go: as the loop stands, it skips the escaped character entirely. Without the continue, that character probably falls through and becomes a literal token. I still need to check how the code after the escape block reads the current character, because it must use the advanced index.

Token state goes stale. CreateTokens never resets tokens, so rebuilding after a mask change probably piles new tokens on top of old ones. I'll start it with a fresh MaskTokenCollection. The Text setter calls SetWindowText and UpdateText but never rebuilds the token values, so the next edit works from old data. After setting the window text, it will clear the tokens and run the value (an empty string when null) through GetValidInput, passing false and true as the two flags. I need to confirm those flags mean what I expect for a programmatic set.

Two conditions are logically broken. In the loop that reads token characters, the test `!(t is LiteralToken) || !(t is SpaceToken)` is always true, because no token is both kinds, so literals and spaces get treated as input. It has to be an and. In validation, rejection is currently gated on includePrompt, so with no prompt any invalid character gets through. The new rule is: reject when OnValidate fails and the character is not the prompt character, except that a space is allowed as a blank when no prompt is in use.

Tests should cover these cases. Delete and Cut on a ReadOnly box must leave Text unchanged, while Cut still fills the clipboard. Setting Text and then editing must give correct results. Masks with an escaped mask character, and with an escaped backslash, must give the right length and literal output. Recreating the mask must not duplicate tokens. Invalid characters must be rejected when no prompt is in use. Cut and paste must act like a plain text box when there is no mask.